The ReadMeter example states its rule for which meter types it accepts (those built from a connection string alone) in two places: once to validate the chosen type and again to list the choices. The accepted types and the listed types should come from one definition so they cannot drift apart.

Right now the example looks up the name in `MeterTypes.TypeList`, takes `.Type` from the first match, and then checks `type?.GetConstructor(new[] { typeof(string) })` for null. The error message rebuilds the same filter inline with `Where(...GetConstructor...)`. So the rule for an acceptable type is written twice. It also leaves a quirk: the name lookup runs over every type, so if two entries share a name and the first lacks a string constructor, the example rejects a name it would then list as valid.

I will filter `TypeList` once into a `meterTypes` list of the types that have a `string` constructor, then do both the name lookup and the usage listing against that list. The check then becomes a plain `type == null`. An unknown name and a name whose type needs more than a connection both end in the same message and a return of 1, as they do now. The `.Type` access on `FirstOrDefault` probably relies on the entries being a value tuple, so a miss gives a null `Type` rather than throwing. That assumption is the same as before. A test should pin down three things: a valid name still constructs the meter with the optional port argument, an unknown name prints the list and returns 1, and a type without a string constructor never appears in that list.